Buffs that play a visual effect do not work. The code reads the effect's run time and its position offset from the same buff parameter, so the effect either fails to start or gets a wrong offset. Run time and offset need to come from separate parameters.

Right now this method passes `buffer.BufferParams1` to `PlayeEffect` twice. It goes once through `float.Parse` as the run time and once through `FString.GetVector` as the offset. The comment above the call claims the value must parse both ways. That can't hold for real data: a vector string won't get through `float.Parse`, and a plain number probably yields a meaningless vector. So the call either throws before `buffer.Working` is set to true, or the effect plays at a bogus offset. The fix is to keep `BufferParams1` as the run time and read the offset from `BufferParams2`. Trying to make one string encode both values would be fragile, and a second parameter field already exists for this.

I also need to check the buff config data. Entries for effect buffs probably have to carry the offset in `BufferParams2`. An empty or missing value there needs a look, depending on how `FString.GetVector` treats it. A test should build a buff with a numeric `BufferParams1` and a vector `BufferParams2`. It should confirm the effect gets that duration and offset, and that the method marks the buff working and returns true.